The boundary element's tooltip is broken. Instead of the formatted psi temperature and resistance, the unit text, and the f temperature and resistance, it shows the literal text "sfBoundaryTT". The tooltip should show the localized, filled-in values so users can read the boundary data.

The tooltip method reads a Boundary4108Entry from props.Data. It then appends string.Format("sfBoundaryTT", …) to strRetVal, passing psiTemp, psiRs, divStr[0], fTemp and fRs. The format string is the resource key itself rather than the text that key names. Because "sfBoundaryTT" has no placeholders, Format ignores every argument and the user sees the key instead of the values. The fix is to fetch the format template with ResourceHelper.GetString("sfBoundaryTT") and pass that to string.Format with the same argument array. Hardcoding a template inline would drop localization, and the key name clearly expects a resource lookup.

I still need to check that the resource exists and uses placeholders {0} through {4} in the order the comment gives: psi values, unit text, then f values. A missing or malformed resource would throw, and the existing catch block would probably handle that. A test should build an entry with known values and check that each value appears in the returned tooltip.